Bound views do not refresh when the distribution settings of a single tile region array change, such as the bias or the random/grid choice. The editor and overlays then show stale values until rebuilt. Those views should pick up such changes.

Today SingleTileRegionArrayDistributionInfo is a plain class with auto-properties such as Bias and IsRandom and no change notification, so WPF bindings read it once. TileRegion, SupportPoint and SingleTileRegion are gaining INotifyPropertyChanged with SetField-backed properties. This class should join them so a whole array's layout can refresh too. Here I keep the auto-properties and add PropertyChanged plus a public RaisePropertyChanged(string). The owner of the info, probably the array or its view model, knows when a redistribution is applied, and can announce the names that changed after a batch edit. Wrapping every setter would fire a notification per field while the distribution is only half set.

The catch is that setting Bias alone raises nothing, so every place that edits the info still needs a look to make sure it calls the raise method. The handler is copied to a local before the null check, so an unsubscribe between check and call does no harm. There is no equality check, so calling it always fires. If the class is ever copied with MemberwiseClone, the subscribers would be copied with it, the way SupportPoint has to clear them. A test should subscribe and check sender and PropertyName, check that a call with no subscribers does not throw, and check that a bare setter raises nothing.